The calculation code in the Calnovia class refers to drawing types by their short names: RafterPoint, Item, Modulfield and Rail. These names are probably now ambiguous or resolve to the wrong type. This can happen once more namespaces are imported into the project or another assembly brings its own types with the same names. Calnovia should build cleanly again and keep working on the roof-drawing types from the Galnelio drawing library. The span and zone checks and the rail counting per module field must behave exactly as before. Sibling classes such as RallaTix need the same treatment.

Calnovia has three private helpers that take RafterPoint parameters: berechneMaxSpannweite_cm, istImRandbereich and istImEckbereich. A further loop goes over p_DatenDachzeichnung.ListeModulfelder. It picks out the Modulfield entries and, for each, counts the base rails from getGrundTraegerSchienen and the module rails from getModulTraegerSchienen whose ModulfeldIDList contains the field's ID. Every one of these types is written by its bare name. That only works while the compiler can bind each name to exactly one type. The intended targets are RafterPoint in Galnelio.Dachzeichnung.Controls and Item, Modulfield and Rail in Galnelio.Dachzeichnung.Data.

The need comes from name resolution, not from the logic. Short names like Item and Rail are very generic. As soon as a second imported namespace exposes a type with one of those names, the bare reference becomes ambiguous and the build fails. Worse, it could bind silently to a different type, and then TypeOf element Is Modulfield would test against the wrong class. I probably have a new import, or a reference pulled in elsewhere, that causes this. I still need to confirm which namespace clashes. The fix is the same either way.

I could drop or reorder the file-level Imports, or add an Imports alias. But this is a Partial class, and other parts probably rely on the same imports for other types. Removing an import risks breaking code I am not touching. An alias is neater, but it has to stay consistent across several files, and the sibling class RallaTix is being moved to a different pattern. RallaTix is switching to the full names, such as Galnelio.Dachzeichnung.Controls.RafterPoint, Galnelio.Dachzeichnung.Data.Modulfield and Galnelio.Artikel.PVModul. So I will use fully qualified names at each use site in Calnovia too. That is verbose, but it is explicit and cannot be shadowed by a future import. It also matches what the neighbouring class does.

On edge cases: behaviour must not shift. The corner check still runs before the edge check in berechneMaxSpannweite_cm, so a point in both zones counts as corner. The cm-to-mm factor of 10 in the zone helpers stays. Math.Min over the spans stays. CType stays as the cast in the Modulfield branch. Items in ListeModulfelder that are not Modulfield are still skipped. None of this changes, only the type spelling. ZoneEinteilung, UserRoofComplete and PointF stay unqualified. I should check that none of those is also ambiguous, or the build will still fail somewhere.

Beyond this file, any other code that uses these short names under the same imports will probably hit the same ambiguity. Other partial parts of Calnovia and similar calculator classes need a look. RallaTix is being handled alongside in the same way, including its PVModul parameter. A project-wide build is the real check that nothing else still binds by bare name.

A test should pin down that the results are unchanged. With middle 120, edge 90 and corner 60, a last hook in the edge zone and the current hook in the middle should still give 90. For the rail counting, a drawing with a few module fields and known rails should still give the same base and module rail counts per field. A list that mixes Modulfield with other Item types should keep ignoring the others. Above all, the project must compile without ambiguity errors.